The master check query no longer matches the domain model it reads. The custom-check templates, the check outcomes, the tyres on the job sheet, the brake checks and the lamp checks have all been reshaped in the domain, and this projection still expects the old shapes and names. The screen must keep getting the same data: custom checks with their negative-outcome and value templates, an outcome with its type and value, tyre slots for mounted and removed tyres, brakes per wheel and lamps per position. Until the query follows the domain model, the master check cannot be shown.

The projection walks the master check and fills one query model per section. For custom checks, the negative-outcome template is mapped to a type code plus a list of value codes. The value template is mapped the same way. The outcome is mapped to a code and a note. Tyres are split into mounted and removed by a boolean `Smontato` and matched to slots by comparing `Posizione` with the contract enum. Brakes and lamps are also looked up by comparing domain positions with the contract `PosizionePneumatico` and `PosizioneLampada`, with the usual feminine lamp names such as `AnterioreSinistra` and `PosterioreCentrale`.

The domain model now exposes different members. The negative-outcome template has `TipoSceltaMotivazioni` and `MotivazioniEsitoNegativo`, whose entries carry a `Testo`. The value template has `ValoreRichiesto` and a list of `Controlli`, each with a `Tipo`. The outcome has a `Tipo` and an optional `EsitoValore`, which holds an optional `Valore`. A tyre marks removal with a string `Tipo`, where "S" means removed. Brake checks store their position in `PosizionePneumatico`. Lamp positions are a separate domain value object with masculine names and a plain `Centrale`. None of the old members line up any more, so I map each section to the new shape and do not try to keep the old one.

The position types are the trickiest part. The contract and the domain both define `PosizionePneumatico` and `PosizioneLampada`. The query model still has to be filled with the contract values, because `controlloPneumatico.Posizione` and `controlloLampade.Posizione` stay contract-typed. The lookups, on the other hand, must compare domain values. I resolve this with two pairs of using-aliases: the plain name points at the contract type, and a separate alias points at the domain type. The stale aliases for `Controllo`, the old template types and `EsitoControllo` go away, and so does the unused queryable-extensions using. Only the central lamp is odd: its lookup uses domain `Centrale`, while the model it feeds keeps contract `PosterioreCentrale`.

For the outcome value I reduce both optional levels to a string with `Match`, so a missing outcome value and an outcome value without a text both end up null. Template types and outcome types are parsed from their `Codice` into the lookup types the query models now use. The tyre id comparison changes to `cp.IdPneumatico == pneumatico.Id`, so it no longer unwraps `.Value`; I still need to check that the saved tyre results store the id in a type that compares directly. `IdPneumatico` on the query model is still assigned from `pneumatico.Id.Value`, with `Guid.Empty` kept as the no-tyre marker.

Some edge cases need care. With `p.Tipo != "S"`, a tyre whose `Tipo` is null or has any other code counts as mounted. That is probably right, but it should be confirmed against the domain's tyre types. The removed-tyre fallback chain (destination, rim type, location) is unchanged, and so are the front `i == 0` and rear parity rules for choosing the slot. The front brake loop adds `CreateControlloDiscoFreno` and the rear loop adds `CreateControlloATamburo` before it, so the lamp and brake keys the screen uses do not change.

Tests should cover several things. Each tyre slot should pick the mounted or removed tyre at the matching domain position, with "S" deciding the split. The saved result should be found by id. Each lamp position, including the central lamp, should find its domain lamp and report the contract position. Front and rear brake checks should match by `PosizionePneumatico`. A custom check should map its motivations by text and its value controls by type, and an outcome with no value should come out as null.